The small card prefab script in the card screens still refers to the old constant names: the old magic card type, the old quality enum, and the old card quality/star function flags. It also imports the older Const and DataMgr namespaces. The rest of the card UI is being moved to the Civil.Const definitions, so this script should follow. Otherwise it falls out of step with its sibling panels, and it may not build or may read the wrong values. The card prefab should behave exactly as before: the same click branches, type icon, unowned frame and can-do mark, all expressed against the current definitions.

This script drives one card tile. On click, it checks an ordered chain of conditions. A needed spell card opens the get-way panel. Then come the owned checks, and the forge request is last. The same card-type test also runs when the tile is drawn. It chooses the type sprite "card-icon-9" for spells and hides the stars, materials and level-up bar for them. For unowned cards it draws a white quality frame. It hides the new and can-do marks unless two function-open flags are both on. Every one of these places names CardDataType.Magic, QualityType.White, or EFunctions.Card_Quality and Card_Star. The file imports Const and DataMgr alongside Civil.Const and Civil.Data.

The neighbouring card panels are moving to the Civil.Const vocabulary. In that vocabulary troops are CardDataType.Troop and spells are CardDataType.Skill, and the card events use the CARD_ADD_* names. CardSkillPanelManager builds its lists with CardDataType.Skill and hands each CardVO to this script. If this script keeps testing against Magic from a different namespace, it disagrees with the panel that feeds it. With both Const and Civil.Const imported, a bare CardDataType could also be ambiguous. So I drop the two old usings and keep only the Civil namespaces. Then every name has to resolve there: Skill for the spell type, ItemQualityType.White for the frame, and AdvanceCard and LevelupCard for the two function flags.

I could keep the old usings and fully qualify the new names. That would leave two parallel vocabularies in one file, though, and the ambiguity stays one edit away. The sibling SmallCardInfo script makes the same move: it drops the same usings and swaps Magic for Skill. Doing it the same way here keeps the card UI consistent.

The order of branches has to stay exactly as it is. The comment above the click handler says the NEED checks come first and CAN_CREATE comes last, so that a card matched earlier never sends the forge request. I only swap the enum member inside each condition and leave the chain's structure alone. The white frame for unowned cards stays white whatever the card's real quality, and only the enum it comes from changes. For the function gate, I map Card_Quality to AdvanceCard and Card_Star to LevelupCard. Because the check hides the marks when either flag is off, pairing them the other way would not change behaviour. I still want the mapping to match the meaning, so I should confirm it against the function table.

Removing the two usings may also break other identifiers the file relies on. These include CardState, AudioEnum, WindowResId, Util, GlobalData and the FunctionOpenVO accessor, any of which may have lived in Const or DataMgr. Each one needs a look to make sure it resolves from Civil.Const, Civil.Data or the global namespace. The listener names in the troop and skill panels change in step elsewhere. This file subscribes to nothing in the parts I am editing, but any other Magic or MagicCard references still left in the project need a search.

A test should first pin down that the project builds with no ambiguous or missing names. Then, with a skill card in NEED state, a click should open CardGetWayPanel and not go on to the owned or create branches. An owned skill card should take the CardAcquire branch. Drawing a skill tile should show "card-icon-9" and hide the stars and materials. An unowned card should get the white frame. The can-do mark should stay hidden until both AdvanceCard and LevelupCard are open.